The message list built from the contents table picks up items that are not IPM messages. The restriction on PR_MESSAGE_CLASS compares against "IPM." with greater-or-equal, so any class that sorts at or after that string passes. That includes classes that do not start with "IPM." at all, and those items show up among the most recent mails. Only messages whose class actually begins with "IPM." should be listed. Unrelated items clutter the list, and because of the row limit they can crowd out real mail.

Right now the contents table is sorted newest first and restricted with a Compare of type GE on PR_MESSAGE_CLASS against "IPM.". A single QueryRows call then fetches PR_ENTRYID and PR_SEARCH_KEY. The loop keeps a row when both columns are MapiBinary. The cause of the problem is the GE comparison. It is an ordering test, not a prefix test, so every class that sorts at or after "IPM." gets through, whether or not it begins with that prefix.

Building an exact prefix restriction would be the cleaner filter. The existing restriction is already wired in, though, and writing a prefix restriction through MapiRestrictions would need checking first. So I'll leave the restriction as a coarse pre-filter. I'll fetch PR_MESSAGE_CLASS as a third column and apply the exact check on the client: the cell must be a MapiString whose Value starts with "IPM.". The type check guards the soft-error case, where a property comes back as an error value. Rows that fail the check are skipped the same way unreadable entry IDs are. The row count is derived from rowSet.Length divided by propsToRetrieve.Length, so adding the column keeps the iteration count right. The comment that explains the arithmetic has to change from 2 to 3 columns. The comment on the restriction should also say that the rows are filtered afterwards.

One consequence: filtering happens after MAX_ROWS rows are fetched, so fewer than that many messages may come back. StartsWith uses the default culture comparison; an ordinal comparison might be worth considering. A test should mix in a class that passes GE but lacks the prefix, plus one whose PR_MESSAGE_CLASS is an error value. It should assert that both are excluded and that genuine IPM.Note items remain.